The EDM model built for a business object currently contains only that object's own entity type and a single entity set. Its relationships to other tables are missing entirely. As a result, OData clients cannot discover or follow them, and navigation requests handled by the routing convention and the controller's navigation and reference actions have nothing in the model to bind against. The model should expose each relationship that has a designer name as a navigation property, pointing at the related table's entity type and entity set. Collection-valued relationships should come out as collections and single ones as optional references.

Right now the builder creates one EdmEntityType, named from tableMetaData.Name or the business object name. It gives that type a string key plus a property per field. Then it adds a container holding one entity set named businessObjectName + "s" and returns the model. tableMetaData.Relationships is never read, so the model has no navigation properties. That is probably why routes keyed by a relationship's designer name cannot be resolved against it.

First I'll pull the type-building code into a helper that takes the model, a table's metadata and a name, adds the type to the model and returns it. That lets me build related types the same way as the main one. The container then has to be created before the relationships are processed rather than at the end. Each relationship key looks like "TableRef.Tag", so I'll cut at the last dot to get the target table ref, or use the whole key if there is no dot. From that I look up the target's metadata through _tableMetaDataProvider with the session context.

I'll skip a relationship in three cases: it has no designer name, the designer name already matches a structural property on the entity type, or the provider returns nothing for the target. I'll name the target type target.TableName, or failing that TableRef with the trailing '#' trimmed, because the controller addresses business objects by table, so a subtype is reached through its table. Several relationships may point at the same table, so before creating anything I'll check whether the declared type and the "s"-suffixed entity set already exist and reuse them. Multiplicity will be Many when ThereCardinality is Many or ManyToMany, and ZeroOrOne otherwise. Each navigation is unidirectional and is bound on the main entity set to the target set.

One edge case is a self-referencing relationship whose target name equals the main type's name. FindDeclaredType should then return the main type. Its set name, however, may differ from businessObjectName + "s", so a second set could be created; that is worth a look. A relationship with a null Value is also skipped, because designerName is then empty.

Tests should build a model from metadata with one single relationship and one to-many relationship. They should check the navigation names, the multiplicities, the target types, and the navigation-target bindings. They should also check that two relationships to the same table share one type and one set, and that relationships without a designer name, whose designer name collides with a field, or whose target is unknown are left out.